The save handler in the extended workflow group document types data type is still named ContentTreeview_Saving, a leftover name that says nothing about this control. It should be named for the control it serves, so readers can follow the code. Behaviour must not change.

Today the constructor hooks DataEditorControl.OnSave to a method called ContentTreeview_Saving. That method writes _ExtendedWorkFlowGroupDocumentTypes.Selected into Data.Value. The init handler beside it is already called ExtendedWorkFlowGroupDocumentTypes_Initalised, so the save handler's name is the odd one out. It points at a content treeview that has nothing to do with this class. I am renaming it to ExtendedWorkFlowGroupDocumentTypes_Saving so the two handlers follow the same prefix pattern. I am keeping the existing spelling of "Initalised" as it is.

The handler is private, and the only reference I know of is the delegate subscription in the constructor, so I update both together. I still need to search the project for anything else that refers to the old name. The sibling workflow group document types class has the same leftover name and gets the same kind of rename in this sweep. Nothing about the behaviour changes, so the real check is that it still compiles and that saving still stores the selection.